In the yes/no confirmation box, a second tap during the hide animation can still fire an action. After tapping "yes", the "no" and optional buttons remain live. When a box is shown without a "no" action, "no" may still run a stale handler from an earlier box. Once any choice is made, exactly one action should run, and the other buttons should do nothing until the box is shown again.

Right now each button's listener clears only its own button's listeners before running its action. Tapping "yes" removes yes's listeners, but "no" and "option" stay wired while HideAnimation plays, so a quick second tap can run noAction or optionalAction as well. There is a second problem. "no" has its listeners cleared only inside the isNoAction branch. When a box is shown with isNoAction false, "no" keeps whatever closure an earlier Show put on it. That is a stale handler from an unrelated dialog. The comment even describes this as intended.

My fix is to make each of the three listeners clear all the buttons before invoking its action. For option, the check is `if (option)` because it may not be assigned. I also clear "no" unconditionally before the isNoAction check, so it never carries an old listener. Its text can still be left over from an earlier Show, and I'll update the comment to say so. A sibling panel has the same issue in its Hide, where only the background listener is cleared, so accept and back need the same treatment there. The test should invoke "yes" and then "no" before the fade finishes, and assert that only the reset took effect.